The drag-handling code in the draggable control, and in the related glowing control beside it, uses parameter and local names that say nothing about what they hold. Mouse handlers take a sender called `d`, event arguments called `d` or `g`, and the parent element is bound to `emm`. The render overrides name the drawing context and the size info `g`. This makes the drag logic harder to read and review than it should be. Please rename these to the conventional, self-describing names WPF developers expect, with no change in behaviour.

Right now the draggable control wires `HandlePreviewDown`, `HandlePreviewMove` and `HandlePreviewUp` through `AddHandler` with handledEventsToo set to true. It also overrides `OnMouseLeftButtonDown`, `OnMouseMove` and `OnMouseLeftButtonUp`. Each press records `dragStart` relative to the element. A move beyond 3 units on either axis turns on `dragging`, and while dragging the element sets `Canvas.LeftProperty` and `Canvas.TopProperty` from the pointer position in its parent minus the grab offset. The logic is fine. The trouble is the names. The sender is `d`, which reads like a DependencyObject from a property-changed callback. In the overrides the event args are also `d`. The pattern-matched parent is `emm`, which means nothing. The neighbouring control has the same problem, with `g` used for a `SizeChangedInfo`, a `DrawingContext` and `MouseButtonEventArgs` alike.

I'm doing a plain rename and nothing more. Senders become `sender` and mouse event args become `e`, which is what the framework's own signatures and every WPF sample use. The parent binding becomes `parent`, so the line under the existing comment about keeping the grab point under the cursor (grab at 10,5 and pointer at 300,200 gives Left 290 and Top 195) reads directly as "position in parent minus grab offset". In the other control, `OnRenderSizeChanged` takes `sizeInfo` and `OnRender` takes `dc`, and the `DrawRoundedRectangle` calls switch to `dc`. That control's mouse overrides also move to `e`. I thought about a wider cleanup, such as pulling out the duplicated move-and-position block that now appears in both `HandlePreviewMove` and `OnMouseMove`, or naming the 3-unit threshold. Both would change structure rather than just readability, and they deserve their own review, so I'm leaving them out.

Renaming parameters can't change overload resolution or override matching, because C# matches overrides by type and not by parameter name. The names only matter to callers that use named arguments. These overrides and private handlers are called by the framework or by delegate, so that shouldn't come up, but I'll search the project for any named-argument calls to be sure. I also need every use inside each method body to follow the rename. If one `d.Handled` or `g.GetPosition` is missed, the build fails, so the compiler catches that.

One subtle point is `parent`. The class derives from a WPF element that already exposes a `Parent` property. A local called `parent` differs only in case, which is legal and unambiguous in C#. The pattern still reads `this.Parent is UIElement parent`, so which is which stays clear.

Since behaviour shouldn't change, the existing drag checks are the test. Press and release without moving gives no movement. A move of 3 units or less does not start a drag, and a move over 3 does. While dragging, Left and Top equal the pointer in the parent minus the grab offset, as in the comment's example. For the other control, its rendering and its immediate-drag-on-press behaviour should look exactly as they did before.